When the Robin archery minigame ends, the player's real arrow count is only restored if they are standing inside a certain area. If they finish anywhere else, they keep the minigame's arrow count and lose their own arrows. The game should always give back the player's original arrows when the minigame ends, wherever the player stands.

At the end of the minigame, the code resets iComboRefresh, clears lxActiveTargets and sets bGameActive to false. It then checks whether the local player's position is inside a Rectangle that starts at x = iGoodScore and is 640 by 360. Only inside that branch does it call SetItemAmount on _Bow_Arrows with iTrueLocalArrowAmount. The same branch picks the Robin_BadScore or higher-score dialogue. So the stored arrow count is restored only when the player happens to be inside that rectangle. Otherwise the minigame ammo stays in their inventory.

Restoring arrows is part of ending the game, not part of scoring. The fix is to make the SetItemAmount call unconditional, next to the other teardown, before the rectangle check. I leave the dialogue logic as it is. A test should end the minigame with the player outside the rectangle and check that the arrow count equals the value saved at the start. It should also confirm that ending inside the rectangle still shows the score dialogue and restores the arrows.